A steel beam that has an arc radius and an arc direction set is still modelled as a straight bar between its two ends. Its length, its rise and its volume therefore come out wrong. The bent member should be modelled along its arc, built from short straight pieces that each turn only a few degrees. That way the reported arc length, the midpoint height and the solid's volume match the geometry the user drew.

Today the member's CreateMathematicModel always returns a plain FrameModel, which sweeps the section along the straight chord and ignores ArcRadius and ArcDir. I will send a member to the curved model only when ArcRadius is positive, at least half the chord, and ArcDir is not No. Below half the chord no arc can pass through both ends, and asin(half / r) would have no value. Members that fail the check keep the straight model. The curved model builds the arc in the member's own axes. Its centre sits under the middle of the chord and the arc runs from -α to α with sin α = (chord/2)/r. A placement matrix puts that arc at DrawStart, and the bend direction is DirectionZ for a vertical arc and DirectionY for a horizontal one. Supporting pieces also need to change: ModelLineShape must keep its points, its curve and its placement, and each Frame piece needs a back-reference through StructurePart.

The test needs exact, hand-checkable numbers. I will use a 6000 chord, radius 5000 and a vertical arc. That gives α = 0.643501, an arc length of 6435.01 and a rise of 1000, so the middle keypoint should sit at Z = 4000. With a 5° limit per piece the count is 2α/0.0872665 = 14.75, which rounds up to 15 pieces. The volume is the I 200x100 area, 2724.8 mm², times the summed chords of 6433.037, which comes to 17 528 740 mm³. The test should also pin the model's type, checking that it is FrameModelCurved, so that any fall back to the straight model is caught.